When a report covers several months, the manually entered adjustment records (the count adjustments and the amount adjustments) are added once for every month processed. This inflates the totals by the number of months in the range. Those adjustments belong to the current period and should be counted exactly once in the result table, however many monthly passes run. Multi-month reports should then agree with the adjustment figures users actually entered, instead of multiplying them.

In this routine the per-month aggregation writes into a result table `tbr`. Each of its three branches inserts the monthly data and then, if `bTz` or `bTzje` is set, inserts the adjustment rows filtered by `strJsbm`, `len(shry)>1` and `zrzx_where`. Those adjustment inserts carry no month filter tied to the loop. So when the routine runs once per month against the same `tbr`, the same adjustment rows land in the table again on every pass. That duplication is the bug.

The collection `saTemptableCreated` appears to record which temp tables already exist. If `tbr` is not in it yet, this is the first pass for that table. I capture that state as `bTzFirst` before any branch executes, and I add it as an extra condition on all six adjustment inserts. I prefer this over a month-range predicate on the adjustment query because the adjustments conceptually belong to the current period, not to a specific source month. I do this only if `tbr` is still absent from the collection when this point runs; where `tbr` gets added to it still needs a look. If it is added earlier, then `bTzFirst` would always be false and the adjustments would vanish. The regular monthly inserts stay untouched.

There are two edge cases. A single-month run should behave as before, and that holds only if `tbr` is not yet recorded on that run. Also, a caller that reuses `tbr` across separate reports without clearing `saTemptableCreated` would skip the adjustments.

A test should run a report over several months with known adjustment rows and assert that they appear once. It should also assert that a one-month report still includes them.